The race screen calls the rally helper through a misspelled name, GetMaterLength, for the distance shown to the racer just ahead or behind. With the rally data now rebuilt around a correctly spelled meter-length helper, RaceForm should use that name and drop the stale using directives it no longer needs, so it compiles cleanly against the current data layer.

In RaceForm, the loop that fills each racer's targetMeter_ takes the absolute difference of GetGoalLength between the racer and swn. It truncates that to int, multiplies it by ten, and passes it to data.RallyData.GetMaterLength. For i other than 0 it then negates the result. The data side is being reworked: RallyData is now a full data class, and Racer documents targetMeter_ as metres to the racer ahead (negative) or behind. The helper is meant to be called GetMeterLength, so the old misspelled call would probably fail to build. I need to confirm that in RallyData itself.

The fix is the rename only. The argument (ulr*10) and the sign flip stay as they are, so the displayed distances shouldn't change. While I'm here, I'll also drop the kairo.common.graph and form.gadgets usings. Before removing them I'll check nothing in this file still resolves through them. A test should check that targetMeter_ for a racer ahead and one behind match what GetMeterLength returns for ulr*10, with the negation applied when i != 0.